When saving a sale on the goods-sell page fails partway, for example because the database rejects the write, pressing save again should store each sold line exactly once. Today a retried save may leave duplicate line rows for the sale code, which corrupts sales records and stock. Separately, the sale's Excel export test should let the page's own save dialog decide the file, not reuse the first name.

The goods-sell page probably writes the sale's lines in a way that is not undone when a later write throws, or it keeps state from the failed attempt, so a second press of save adds the lines again under the same Code. I want a test that reproduces this: scan G01 and G02, rename GoodsSell away so the save throws, rename it back, and save again. Then the rows in GoodsSell for the returned code should number exactly two. The fix itself belongs in the page's save path and probably needs the writes grouped so that a failure leaves nothing behind, or the page needs to reset what it accumulated. Which of these applies still needs a look at that code.

The export test currently queues the same file path twice for SaveAs. The second dialog is the page's own, so it should get a distinct name, file plus ".asked-again.xls", to make clear that the page chooses the file it writes. The same retry check goes into one test that saves GoodsDeposit lines, and the report export test gets the same SaveAs adjustment.